The code that installs a weapon or ability uses cryptic local names (`tp`, `vId`). It is hard to tell that these are the model type and model id sent to the dispatcher. Readers should be able to follow the intent without decoding abbreviations. Behaviour should not change.

In `SetWeapon`, the two locals default to `ZRModelType.Weapon` and the given `weaponId`. For a non-Main slot, the code records `abilityInstalled`, collapses the id to 1 or 0 depending on whether `weaponId` is positive, and switches the type to `ZRModelType.Ability`. It then passes them to `ZRModelDispatcher.SetModel`. The names `tp` and `vId` hide this. `vId` even suggests a vehicle id, which is easy to confuse with the `vehicleId` parameter used for the PlayerPrefs key. I'm renaming them to `modelType` and `modelId`, which say what the dispatcher receives.

This is a pure rename. The branching, the `> 0` collapse and the stored `weaponId` all stay the same, and nothing outside the method depends on local names. Existing behaviour tests for the Main and ability slots should pass unchanged. One case worth pinning is a non-Main slot with a zero or negative id producing model "0". This goes alongside the parameter naming cleanup in `ZRAlertSystem.OnDeathReaction`.